The zoom quick fixes on validation errors have no test coverage. Zooming should show only the first faulty entity of an error, and "zoom to next" should step through the error's entities one per run, returning to the first after the last. A test should lock this in so the navigation does not break unnoticed.

The quick fixes already exist. ZoomEntityQuickFix and ZoomNextEntityQuickFix are resolved from the document's UnityContainer, and each gets its target from an error object through SetTargetFromObject. The CadDocument used in these tests exposes ZoomedHandles, which probably records what the last zoom call showed. No production code needs to change. I only want the expected behaviour written down next to the other quick-fix tests in this class.

I give the two fixes different errors with handles in opposite order: GeschosshoeheNullError with "2", "1" and NoSimplePolygonError with "1", "2". That way the test proves each fix reads its own error's handles in that error's order and does not sort them. For the plain zoom, ZoomedHandles must be exactly "2", so only the first entity is shown, not both. For the next-zoom, I run it three times and take the single zoomed handle after each run. Expecting "1", "2", "1" pins the step-through order and also the wrap back to the first entity after the last one.